The USB-dongle sole connector cannot be used through the common sole-connector interface: its scan and connect calls require a serial port name, so the app has to special-case it. The app should set the port once from its settings, then scan and connect like with any other connector.

Today this class only offers StartScanningAsync(portName, soleDiscoveredCallback) and a Connect that takes a port name in front of the device and handlers. The shared interface probably declares scan and connect without a port, and scan with an extra sole-removed callback, so callers have to know they are talking to the dongle. I'll add a static PortName that the app fills from its settings, plus portless overloads of Connect and StartScanningAsync that forward to the existing port-taking methods. A static property is simpler than threading the port through the interface. The port-taking methods stay as they are for direct callers.

The onSoleRemoved callback is accepted and ignored for now, since the underlying scan has no removal notification. If PortName is never set, null gets passed through, so what the existing methods do with a null port still needs a look. The class probably has to declare the interface, and the app's settings code must set PortName before scanning. A test should confirm the portless calls use whatever PortName holds.